Syncing edits and deletions between server and client can lose records. When the client confirms a sync, every matching log row is marked as synced, including rows written after the list was handed out, so those vouchers are never sent. Only the rows actually sent should be marked, and later ones should wait for the next sync.

At present the server's edit and delete sync queries select from log_edit and return a JsonDataTableExtn update. The client later runs it through UpdateSyncStateToServer. That update sets sync_state = 1 over the same condition as the select, so any log row added in between is swept up too. Its voucher is marked taken but never delivered. The fix is to select each row's id, build the list of sent ids, and narrow the update to that list. Re-running the select at confirm time would not close the gap, and a timestamp cutoff would depend on clock precision. For deletions I drop the id column before serialising, so the payload keeps its shape. For edits I stop using select distinct, because per-row ids break the de-duplication. I rebuild the distinct vtype and vid table with DefaultView.ToTable and pass that to both the JSON path and GenerateScriptForDatabseMySQL.

This test should save a second order after taking the edit list, confirm the first list, and then check two things. The first order must be gone from the next list, and the later order must still be offered. The delete test in the other file does the same with a second deleted sale.